When a user adds a new payment method or edits an existing wallet from the payment method list, the add/edit screen receives only the wallet, account number, product type, email and analytics flow, plus a hard-coded false. It gets none of the list's other context, such as its debit-method visibility. The add/edit screen should receive the same context the list screen holds so that it behaves consistently with where the user came from.

Right now both GoToAddWallet and the edit-wallet method build an AddEditPaymentParameter from the wallet (or null), AccountNumber, a literal false, ProductType, EmailAddress and the analytics flow, which falls back to AnalyticsFlow.Manage. That literal false is the problem. The list view model already knows ShowDebitPaymentMethods and MustSaveForLater and holds AccountData and PaymentMethods, but none of this reaches the add/edit screen. I plan to call the parameter's fuller form, which takes the wallet, AccountData, ProductType, PaymentMethods, AccountNumber, EmailAddress, ShowDebitPaymentMethods, MustSaveForLater and the analytics flow. I'll pass the existing properties through rather than computing replacements here, so the list stays the single source of truth.

Both call sites need the identical change so that add and edit behave the same. The null-wallet case for add must still work. I still need to check that this constructor exists with that argument order. I also need to check that the add/edit screen actually reads these new values, since the related bank-account screen now copies ShowDebitChoice from its parameter. A test should navigate from the list with ShowDebitPaymentMethods and MustSaveForLater set. It should then assert that the recorded AddEditPaymentParameter carries those values along with AccountData and PaymentMethods.